The clock-consistency check in the spin feature treats players whose device clock matches the server as having a wrong clock, so the spin is refused for practically everyone. It should only object when the local time is more than a day past the server time.

Both `TimeHacker` and the early return in the spin method compare `DateTime.UtcNow.AddDays(1.0)` against the server time from `Helpers.ConvertFromUnixTimestamp(ServerController.Timestamp)`. When the two clocks agree, now plus a day is always later than server time, so the condition is true in the normal case. The day of slack belongs on the server side: I move it so that `UtcNow` is compared against `serverTime.AddDays(1.0)`. The other bound in the spin method, `serverTime.AddDays(-4.0) > UtcNow`, stays as it is.

`ServerController.Timestamp` is typed `float`, which probably rounds a Unix time in seconds to a coarse step. I change it to `double` so the one-day margin is not blurred. The same server reply parses the version with `float.Parse`, which depends on the current culture, so I make that invariant. A test should check an in-sync clock is accepted, a clock more than a day ahead is refused, and under "de-DE" "1.5" still reads as 1.5.